If the rank list request fails when the rank window opens, the player sees an error, but the window stays empty on every later open until the game restarts. Opening the rank window after a failure should try to load the boards again.

In OnWindowEnable the window fetches only when UserInfoManager.currentCacheRankList is null. Before the request goes out, it assigns a fresh empty RankList to that cache. If HttpGetBytes then calls the error callback, the empty object stays in the cache. From then on the null check always fails, so no request is ever sent again. I could reset the cache to null in the error callback, but other code probably reads currentCacheRankList and may expect it to be non-null after the first open. I haven't checked those readers. So I'd rather keep a static rankListFailed flag: set it in the error callback, clear it when a fetch starts, and treat it like null in the check.

A test should point the server setting at an address where nothing answers, open the rank window, and expect a dialog starting with "请求错误". It then closes both windows, restores the address, and reopens. The rows should then show the real board data.